Synergy counting goes wrong when a card has no school or no team. Such a card gets counted towards unrelated synergies, inflating their tiers. A card without a school should count only for its team, and one without a team only for its school.

In `GetSynergies` each card is compared against every synergy entry. A team match wins first, and otherwise the school is compared. School entries carry `Team.NONE` and team entries carry `School.NONE`. So a card whose team is NONE matches every school entry through the team branch. A card whose school is NONE matches every team entry it doesn't belong to through the school branch. The NONE value acts as a wildcard, and those counts, along with the added1/added2 flags, get bumped where they shouldn't.

The cleanest fix is to treat NONE as matching nothing. I'll require the card's team to differ from `Team.NONE` in the first test and its school to differ from `School.NONE` in the second. Filtering the entries instead would mean knowing which entries are team-only versus school-only, and the card side is simpler. The test should add a GREEN card with no school and an ICE card with no team. It should check that green reaches 2 and bronze, while red stays at 3 silver and fire at 2 bronze.